The helper methods in this validation and text-building class use local variable names that mislead readers. A character code is called `tempbyte`. A regex pattern is called `temp`. In `Variable` and `GetText`, locals share names with the method itself or with a dictionary key (`Variable`, `FirstValue`). A few redundant `.ToString()` calls on strings also add noise. I want these locals renamed so they say what they hold, and the redundant conversions dropped. The goal is code that is easier to read and maintain. Every method's behaviour and public signature must stay exactly the same.

The helpers do simple jobs. One method walks a string and rejects any character whose code falls below 48 or above 57. Two methods build a regex from a precision and scale: either passed in, or taken from the lengths of the parts of a sample number split on '.'. `Variable` concatenates each entry's "FirstValue". `GetText` emits a placeholder token per entry based on its "Type". None of this is broken. The problem is readability. `tempbyte` holds a char's integer code, not a byte. `temp` holds a regex pattern. In `Variable`, the local shares the method's own name. In `GetText`, the accumulator is named after the dictionary key "FirstValue" even though it builds placeholder tokens. That makes a reader think it is related to the data `Variable` reads.

I'll rename by meaning: `code` for the character code, `pattern` for both regex builders, `values` for the concatenation in `Variable`, and `placeholders` in `GetText`. I considered a deeper rewrite instead, such as replacing the digit loop with `char.IsDigit` or building the pattern with interpolation. I am rejecting it because `char.IsDigit` accepts non-ASCII digits, and any restructuring risks shifting the regex's exact text. A pure rename keeps each method doing the same work.

The pattern builders need care. The line that does `pattern += ... + pattern` reads the variable on both sides. The right-hand `pattern` must still refer to the prefix built so far, so the alternation keeps the same shape. Renaming every occurrence consistently preserves that. In the split method, `str[0]` and `str[1]` are already strings, so dropping `.ToString()` changes nothing. If the input has more than one '.', `Split` gives extra parts, but only the first two are read, both before and after this change. The `Variable` method name and the "FirstValue", "Type" and "ColumnName" dictionary keys stay as they are, since callers and data depend on them. Only locals change, so no other code needs updating.

A test should pin current behaviour so the rename can be trusted. The digit check should accept all-ASCII-digit strings and reject a letter or '.'. The precision/scale check should accept a value within limits, reject one with too many integer or fractional digits, and behave the same when scale is 0. `GetText` should produce "@[value]", "@[ColumnName]" with the column substituted, "@[Time]" and "@[Text]" for types 0 through 3, and nothing for an unknown type. `Variable` should concatenate FirstValue entries in order.